The COM command wrappers for Record and Type are harder to read than they need to be. Every LabSat type is written with its full namespace prefix, and a local variable in the Record command shares the exact name of the property it is assigned to. The code should be tidied to match the usual C# style, with no change in behaviour for COM callers.

Right now `GetCommandParameters` in the Record wrapper declares a local `double? RecordForSeconds`. It leaves it null when `Options.RecordForSeconds` is 0 and copies the value otherwise. It then builds a `LabSatAPI.RecordCommandParams`, and inside that initializer it sets `RecordForSeconds = RecordForSeconds`. That line is legal, but it reads as if the property were assigned to itself. I'll rename the local to `recordForSeconds`, which follows normal camelCase for locals and makes it obvious which side is which. The 0-means-not-set rule stays exactly as it is.

I'll also drop the `LabSatAPI.` prefix from `ILabSatCommandParameters`, `RecordCommandParams`, `ComBase` and `TypeCommandParameters`, in both `RecordCommandCom` and `TypeCommandCom`. This only works if those names resolve unqualified inside `Melmevo.LabSat3WBAPI`, most likely through a using directive already in this file. I still need to confirm that, and also check that no other type with the same name becomes ambiguous. A build is the real test here. A quick check that Record still sends a null duration when passed 0 and sends the value otherwise would confirm that nothing about the behaviour has changed.